The drawing and calculation code is full of casts that change nothing: string values cast to string, doubles cast to double, literal indexes cast to int, and a colour turned into an ARGB integer only to be turned back into a colour. In the routine that draws onto a target form, every lookup of that form by name repeats a string cast on the target name. This noise makes long generated-looking lines harder to read and review. I want these redundant conversions gone, with the drawing and calculation results unchanged.

In this routine every draw call finds the target form the same way. It takes var__main_target, passes it through Telnorel.Other.FixRuntimeControlName with "main", lowercases the result with cul, prefixes an underscore, and looks it up in htControls. It casts the result to CEnhancedForm and calls line, polygon or circle on it, passing that same form's graphics. So each call does the lookup twice, and each time var__main_target is wrapped in a (System.String) cast. The shaft line is drawn only when var__main_line, lowercased, equals "true". The polygon and the circle are always drawn.

The cast is redundant if var__main_target is already a string, and that is how the other string variables in this code are used. I still need to check its declaration before relying on that. If it turns out to be object, dropping the cast would stop the code compiling, so this check comes first. If it is a string, the cast does nothing at runtime. A null target would pass through unchanged either way, so removing it cannot change which key gets looked up.

I am keeping the scope narrow and leaving the (System.String[]) casts on var__main_ax and var__main_ay alone in this routine. Those arrays are indexed and passed straight to polygon, and I have not confirmed their declared types, so removing those casts is not a sure no-op in the same way. I also considered pulling the duplicated lookup into a local variable holding the form. That would read better, but it changes the shape of the code rather than just removing noise. It would also make the diff harder to check line by line against the other files. So the lookups stay as they are, and only the cast goes. Everything else in these calls stays the same character for character: the parsing of x, y, radius and colour with the empty-string-to-zero guards, the trailing false, false on line, the true on polygon and circle, and the count of 4 points.

The same clean-up runs through the related files. A Math.Floor argument that is already a double loses its (double) cast. A comparison against (double)(0) becomes a plain 0. Indexes like localVars[(int) 0] and __main_imgdrc[(int) 1] lose their int casts. String arguments to __main_galactic, __main_degreetimemmss and __main_passages lose their (string) wrappers. Color.FromArgb((int)Color.FromArgb(100, 255, 100).ToArgb()) becomes Color.FromArgb(100, 255, 100). That last one is the only case where I should check the result really is equal. Rebuilding a colour from its ARGB value gives the same alpha and channels, so the drawn text colour should not change.

Overload resolution is the edge case to watch. Math.Floor has both double and decimal overloads. Once the (double) cast is gone, the argument's own type picks the overload, so each argument must already be a double expression. The ones I'm touching are either double.Parse results or arithmetic on them with double literals, so they still choose the double overload. Convert.ToDouble(...) < 0 still compares as double, because the int literal is promoted.

For verification, the project must build cleanly first, since that confirms var__main_target is a string. A test should then draw onto a known target form and compare it with the previous output. It should do this with var__main_line set to "TRUE" and to some other value, so it covers both the path with the shaft line and the path without it. Mixed case in the target name should still resolve to the same form. For the other files, the degree, minute and second formatting, the time zone result for a longitude above 180 and one below, and the Julian date rounded down to the preceding midnight should all give identical strings.